The type classes in the IFC toolbox, such as the pile, ramp and building element part types, each carry a set of forwarding "bridge" getters with long, meaningless names that look like hex strings. Every explicit interface getter (IfcRoot, IfcTypeObject, IfcPileType and so on) routes through them. Nobody reading a stack trace, a debugger view or the class itself can tell what these members do. I want them to have readable names that say which getter they forward to. Behaviour must not change, and this must hold consistently across every type class that has them.

In this nested class, each interface getter is declared again as an explicit implementation: IfcBuildingElementType, IfcElementType, IfcObjectDefinition, IfcRoot, IfcTypeObject, IfcTypeProduct and IfcPileType. Each one returns the result of a public virtual method with an unclear name such as __n79f460127d85734096c2ec86 or __n9c1d95dab28db20229aea419. That method in turn just calls the class's own getter, for example getGlobalId(), getDescription() or getPredefinedType(). The forwarders carry Bridge and Synthetic modifiers and are hidden from the editor. Functionally, this all works. The problem is only that the names say nothing. To learn that __nb13d28711248a4951ab04c29 means "tag", I have to open it.

I plan to rename each forwarder after the getter it wraps, adding a Bridge suffix: getGlobalIdBridge, getNameBridge, getApplicableOccurrenceBridge, getTagBridge, getElementTypeBridge, getPredefinedTypeBridge, getDescriptionBridge and getOwnerHistoryBridge. Then every explicit implementation needs to call the new name. That covers all the IfcPileType, IfcTypeProduct, IfcRoot and similar bodies in this class.

The code suggests an alternative: drop the forwarders and have each explicit implementation call getGlobalId() and the other getters directly. I'm not doing that. The forwarders are public virtual and carry the Bridge/Synthetic and NoInlining attributes, so they are part of the class's visible surface and the dispatch path. Removing them is a larger behavioural decision than a readability fix. Renaming keeps the same shape, attributes, return types and bodies. Only the identifiers change.

The same opaque names recur across the other type classes, with different return types for the predefined-type forwarder: IfcPileTypeEnum here, IfcRampTypeEnum and IfcBuildingElementPartTypeEnum elsewhere. Every class has to get the same new names, or the convention becomes inconsistent. Some of those classes call through this. and some don't. Some also have comments in the bodies. I'll leave those differences alone and only swap the names.

I also need to check a few things before renaming. First, that no class already declares a member called getXBridge, because the new name would clash with it. Second, that nothing overrides the old virtual names in a subclass, since an override left on the old name would fail to compile. Third, that nothing calls the old names by string through reflection. A full-text search of the project for each __n… identifier should settle all three. Every hit has to be renamed, or the build breaks or a reflective lookup fails at runtime.

A test should build an instance of each affected type, then read every attribute through each interface view: IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcElementType, IfcBuildingElementType and the concrete type interface. It should check that the values match the direct getters, including predefined type and applicable occurrence where those interfaces expose them. A reflection check should confirm that the getXBridge methods exist, are public and virtual, and keep their return types, and that no member starting with __n remains on these classes.